This pane's code carries leftover tracking-reference comments such as "// OPF16656", "// OPF15631", "// OPF15631 END" and "// OPF15155". They are scattered through the button click handlers, the grid-resizing routines and the brightness option handler. The markers say nothing about what the code does. They only point at references that mean nothing to someone reading the file. We want these marker comments gone and the behaviour left exactly as it is, so the file reads cleanly. Comments that explain the logic must stay.

In this pane, each of the four setup button handlers, buttonXP1_Click through buttonXP4_Click, opens with a "// OPF16656" comment just before the check on GetAsyncKeyState(VK_CONTROL) < 0. When Control is held, that check flips the matching setupNEnabledParameter value. ResizeGrid and the routine that rebuilds the columns from the saved dgRatio each have their width-change logic wrapped in "// OPF15631" and "// OPF15631 END". That block is the early return when prevWidth equals dataGridResultHistory.Width, the column width calculations, and the closing assignment to prevWidth. The brightness option handler has "// OPF15155" just above the dmxmode branch.

None of these markers explains the code. They are bare references, and the paired START/END style makes the resize routines look as if a section is fenced off for a reason, when really the fence covers almost the whole method body. A reader gains nothing from them and may go looking for meaning that isn't there.

My plan is to delete only the marker lines and leave every statement untouched. I considered turning each marker into a descriptive comment. The code already speaks for itself, though: the Control-key toggle is plain, and the rebuild routine already has a doc comment explaining the dgRatio approach. The brightness branch keeps its existing comment about "1.1" being used when the version parameter is absent, and that comment stays because it carries real information. I also don't want to restructure the resize methods while I'm in there, even though ResizeGrid and the rebuild routine share the same prevWidth guard. That would be a behavioural refactor, and it doesn't belong in a comment cleanup.

The edge cases are about not catching nearby lines by mistake. I'll make sure the prevWidth guard and the final prevWidth assignment both survive in both routines. I'll keep the dmxmode check on "/Info/DeviceID" equal to "14" unchanged, and leave the surrounding summary blocks alone. I should also search the rest of the file for any other OPF markers so the cleanup is complete. Nothing else needs to change. No test can pin down a comment removal beyond the project building and the existing behaviour holding, so a compile plus a quick manual check of the Control-click toggle and grid resizing is enough.